When a support reply arrives with a solution that changes the player's balance, such as taking back 300 common currency, nothing asks the player to accept it. The player should get a confirmation screen that shows the support message. Pressing Ok should apply the money change, close the screen and clear the pending request, so the player can see and agree to balance changes before they take effect.

Today the support flow handles the code and a stale solution. SupportRequest.OnSendRequestNoParams gets a RequestId from the server. SupportRequest.CheckForSolution reads the solution stored under that id, and when the solution does not match, the id is simply cleared. A solution that matches the request and carries actions such as a CommonDelta has no confirmation step for the player. I want a matched solution to push a confirmation screen through ScreenController. Its label shows solution.Message, and its Ok button applies the actions to Money and then clears service.RequestId. Applying the money silently on arrival would not let the player see the message. The screen-test change suggests MsgBox becomes a screen pushed onto the controller rather than a hand-wired child, so the confirmation probably fits the same pattern.

The existing J50 test should carry on past the stale case. I will create the UI and Garage objects, send a fresh request, and store a solution whose RequestUid matches, with the message "Taken back" and CommonDelta -300. I will add 1200 common first so the balance can absorb the deduction. The test must pin down that the current screen is ConfirmSolutionScreen, that its label text matches, and that clicking Ok leaves no current screen. It must also check that the balance drops by exactly 300 and that the request id is null afterward.